The MySql provider does not work end to end. Concatenation in generated SQL uses " + ", which MySQL does not treat as string joining. TableExists breaks because the count query returns a non-int value. ExecuteScript throws for MySql. Paging and ISNULL handling are written for Oracle. MySql/MariaDB should be a working backend just like SQL Server and Oracle.

Today ConcatChr returns " || " only for Oracle, so MySql falls through to " + ", which is wrong for MySQL. The server runs in PIPES_AS_CONCAT mode, so I route MySql to the same branch as Oracle and do not add a CONCAT() form. TableExists unboxes the scalar with an (int) cast. MySQL returns COUNT as an Int64, so the unbox throws. Convert.ToInt64 handles both int and long counts, so SQL Server and Oracle keep working. ExecuteScript here only opens the connection and hands off to the factory. The MySql factory now keeps the connection it last created and runs the script on it, so I only update the comment here: OleDb still throws.

Other parts change along with this. The MySql AdaptSqlStatement switches to LIMIT paging, turns ISNULL in any case into IFNULL, replaces the {{+}} placeholder with ||, and wraps each GUID placeholder with UNHEX only as a whole name. The workflow where-clause builder gets UNHEX literals for MySql. Tests should check that ConcatChr returns " || " for MySql. They should also check that FormatSqlText with FirstResult 20 and MaxResult 10 gives "LIMIT 20, 10" along with IFNULL and ||.